The returned-goods search page neither lists nor exports anything: when the date filter is accepted, the search never asks the service for matching returns, and the export writes its file without fetching rows. Returns booked into bins or the staging area should appear in both.

In the search action, once ValidateDate accepts the condition, the code checks result.Ex and reads result.Result.RecordCount. However, nothing on that path ever fills result from the service, so it is probably still its initial value. The export action is similar. It builds the model and condition, then goes to IEFileTool and the dated file name, but dt is never loaded. The return bookings made by ReturnBinBLL, which are rows of ReturnSearchInfo, therefore never reach this page.

The fix is to call the service agent in the same way the ReturnBin controller now does. For the list, I invoke ReturnSearch_GetList with the condition and page, typed as DataResult<DataPage>, inside the ValidateDate branch. That way the existing Ex rethrow and the Total assignment work on a real result. For the export, I invoke ReturnSearch_GetExport with the condition to get a DataTable before the file tool runs. Those service functions still need a look on the service side to confirm they exist under these names and signatures. A test should book a return through ReturnBin, then check that the search returns it with a matching total and that the export contains its row.